When cards come in through the Excel cari transfer, a row usually carries no code, so its Kodu is 0. If that row matches a card already on file, saving it can overwrite the stored code with 0, and the customer loses a code other records depend on. Separately, merging one cari card into another in the root definition screen should leave nothing pointing at the old card. Invoice headers in FTR_FIS still reference the source card. Stored codes should survive these updates, and merged invoices should follow the target card.

The card save in Cari.WS.CIslem takes the caller's card, marks the last-save user and date, and drops the first-save fields from the change set. When the Id matches a stored card, it runs an update with whatever else is marked as changed. Kodu is part of that set. The Excel transfer builds its cards from sheet rows that have no code. Once the test writes Kodu = 0 explicitly, which is what the import effectively sends, an update of an existing card would probably write KODU = 0 over the real code. For a new row the save already keeps a free code or picks the next one. The update path has no such guard.

I'll handle it at the one place every caller goes through. When the record exists and Kodu is 0, I take KODU out of the change set before the update, so the column is left alone. I could instead make the Excel service read the stored code and copy it in before saving. But every other caller that sends an empty code would still hit the same trap, and the save already owns code allocation for new cards. I'll also update the method's summary to say the code is kept on update when none is given. While there, the loader that fills a card from a row should read CARITURU as well. Otherwise a card read and written back probably drops its cari type.

Some edge cases. A caller that really wants to change the code passes a non-zero value, and that still goes through. Zero is never a valid stored code here, because new rows get a code assigned. For new cards the existing allocation stays as it is. The returned card should still report the code. I need to check whether the update path reloads it or hands back 0. The transfer test only checks the database, but callers may read the result.

The merge in CydaLioCariRootTanitimiSV already renumbers branches, appending the source's branches after the target's, and it clears the source's CYDALIO_CARIROOTDETAY rows. Invoice headers are not moved. The merge should also re-point FTR_FIS rows whose CARIKARTID is the source card to the target card, within the firm. I still need to look at which other tables carry a CARIKARTID and should follow along. Also, Iptal should probably not try to undo that move, since afterwards nothing records which rows were moved.

For the tests, the Excel transfer test passes Kodu = 0 for every mapped card and asserts that the card with reference R1 still has KODU 1 after the transfer. The merge test inserts an FTR_FIS row for the source card before the merge, using the firm id as a convenient unique row id. Afterwards it asserts that the row's CARIKARTID equals the target card id. The existing assertions on branch order, branch renumbering and cleared detail rows stay as they are.